Cover sheet generation breaks when a placeholder sits anywhere other than directly in a section's main body, for example inside a table cell or a text box. The code assumes every placeholder paragraph belongs to a section. When it does not, the section lookup comes back null and processing fails instead of replacing the text, adding barcode lines or expanding the field list. Templates commonly lay out cover sheets with tables, so placeholders in those containers need to work the same way as placeholders in the body.

Right now both placeholder routines find the paragraph holding the match, take `OwnerTextBody.Owner` and cast it to `WSection` with `as`. They then use `section.Paragraphs` to get the paragraph's index, insert barcode or field paragraphs after it, and in the field-list case remove the original placeholder. When the paragraph lives in a table cell or another nested text body, the owner is not a `WSection`. The cast gives null, and the first `section.Paragraphs` call throws. Even if the owner were some unrelated section, the index and the inserts would point at the wrong collection.

The text body that owns the paragraph is the container we actually need. `OwnerTextBody` already exposes `Paragraphs`, with the `IndexOf`, `Insert` and `RemoveAt` calls used here. So the fix is to work on `originalParagraph.OwnerTextBody` and `placeholderParagraph.OwnerTextBody` directly and drop the hop to the owning section. I could add a null check and skip non-section placeholders, but that would just skip them silently. I could also special-case table cells, but that adds type checks for every container kind. Using the text body covers sections, cells and the other containers in one path.

Some edge cases. In the replacement loop I insert the barcode paragraph at `paragraphIndex + 1` in the same body, so it stays next to its source inside a cell. In the field-list path `insertIndex` keeps advancing as paragraphs go in. After that I look up the placeholder's index again before removing it, and the `indexToRemove >= 0` guard stays. All of that now runs against the text body. One thing I'm less sure of is whether inserting into `textBody.Paragraphs` behaves well when the body also holds tables, since `Paragraphs` indices may differ from the body's child-entity positions. That needs a look. `CreateBarcodeParagraph` and the field-paragraph builder take the document and source paragraph rather than the section, so they probably need no change.

Tests should build a template with placeholders inside a table cell and check four things: the text is replaced, the barcode paragraph follows it in the same cell, the field list expands in order within the cell, and the placeholder paragraph is removed. A body-level placeholder should keep producing the same output as before.